The drag behavior crashes with a null reference when it is attached to an element that is not yet inside a window, for example one created before being placed in the visual tree. It should attach without error and still measure drags and the overlay across the hosting window's content once the element is loaded.

When no DragScope is supplied, the attach path sets it from Window.GetWindow(AssociatedObject).Content. GetWindow returns null whenever the associated object has not yet been connected to a window, and the code dereferences that result directly. So attaching to a detached element throws. The fix on attach is a null check. That alone would leave DragScope unset, and the drag would silently lose its window-wide scope. So I also need a later point where the window is known, and AssociatedObject_Loaded is the natural spot, since Loaded fires once the element is in the tree.

In Loaded I resolve the window again, but only when DragScope is still null. That way an explicitly assigned scope, or one already found on attach, is never overwritten. If the window is still null, or its Content is not a FrameworkElement, DragScope stays null. Whether the rest of the drag code tolerates a null scope needs a look.

Tests should check three things: attaching to a detached element does not throw; after it is loaded into a window, DragScope equals the window's content; and a preset DragScope survives Loaded unchanged.